The buff resurrect system and its sibling reactive systems (owner death, perk buff cleanup, owner-destroyed cleanup, exploding and splitting enemies, constant rays) are declared sealed. Nothing can derive from them, for example to adjust a trigger or filter. They should be open for inheritance and written in the same block-bodied style, with unchanged behaviour.

Right now BuffHandleOwnerResurrectSystem is a sealed ReactiveSystem. It collects entities on Dazed removal and keeps those that have an Id and are not dazed, HealthDead or Destroyed. Because the class is sealed, no subclass can override GetTrigger, Filter or Execute. The same holds for BuffHandleOwnerDeadSystem, BuffDestroyWithPerkSystem, DestroyOnOwnerDestroyedSystem, ExplodingEnemyOnDeadSystem, SpawnOnDeadSpawnEnemiesSystem and ConstantRayActorShowRaysSystem. I can't unseal only one of them, because they form a family and a partial change would be inconsistent. So I drop sealed from all of them. While I'm in these classes, I rewrite the expression-bodied GetTrigger and Filter as block bodies with a return, which probably matches how overridable members are written elsewhere.

The matchers and filter conditions must stay exactly as they are. That includes the IsKilledByItself exclusion in both enemy death systems and the AddedOrRemoved trigger on ConstantRayActorShowRays. The overrides are not sealed, so subclasses can replace them. A test should check that each system still collects and filters the same entities as before, and that a derived class compiles and can override Filter.